Creating an XmlSerializer for this QUALARA class fails, or the Items choice cannot be written and read, because the element-name list is not in a form the serializer accepts as a choice identifier. Serialization should work without changing the public List-based Items and ItemsElementName API.

Right now Items carries XmlChoiceIdentifier("ItemsElementName"), and ItemsElementName is backed by itemsElementNameField, which is probably a List of ItemsChoiceType13. XmlSerializer expects the choice identifier for a multi-item member to be an array of the enum. A List probably does not satisfy that check, so reflection over the type fails. I could turn ItemsElementName into an array, but callers use it as a List, and the doc comment tells them to add to both lists in the same step. So I keep that property as it is. I add an array-typed ItemsElementNameArray marked XmlIgnore and point the attribute at it.

The getter returns a copy via ToArray, so writes into the returned array do not reach the list. The deserializer assigns the whole array through the setter, which rebuilds the List. Null passes through as null in both directions. I still need to check that ItemsElementName itself is kept out of the XML output. A test should construct the serializer without an exception and round-trip an instance with mixed element names. It should also confirm that Items and ItemsElementName come back aligned, with the same length.